Asset loading breaks on non-Windows platforms. The asset manager builds its per-type folder names, the directory it scans next to the executing assembly, and the extra parent-directory prefix used for the "Ragu" case with backslash separators. On Linux or macOS, a backslash is an ordinary filename character and not a separator, so folders such as the textures or fonts directory are not found and content fails to load. Paths should resolve correctly on every platform without breaking Windows.

Right now `m_AssetTypeFolders` maps each asset type to a folder name ending in a backslash: "Actors\\", "Textures\\", "Fonts\\" and so on. The folder-listing code takes the directory of the executing assembly's location and appends "\\" plus the requested path before handing it to `DirectoryInfo` and calling `GetFiles("*.*")`. The "Ragu" branch prefixes "..\\" to the folder name. On Windows, both slash forms work. On Unix-like systems, only the forward slash separates path segments. So "Textures\\" becomes a literal name with a trailing backslash, and the lookup fails.

The smallest fix is to use forward slashes everywhere these literals appear. .NET on Windows accepts '/' as an alternate separator, so one spelling covers both platforms. I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`. But the folder values are stored with a trailing separator and other code probably concatenates them directly with asset names, so keeping plain strings with '/' keeps that behaviour intact. The `Path.GetFullPath(folder_name).Contains("Ragu")` check does not depend on the separator, so it should behave the same.

Other places need a look. Any code that splits or compares paths on '\\', and any content-pipeline or asset-name strings that embed backslashes, would still break. Only this file changes, so I should search the project for remaining "\\" literals. A test should check that the folder for a given asset type resolves to an existing directory under the assembly directory when built with '/', and that listing files there returns the expected assets. Ideally it runs on a non-Windows runner, where the old strings would fail.